The loan screens use two different types for a loan. The list comes from a separate list-only loan type, while the entry, approval and deletion screens work with the business loan entity. Keeping both means duplicated mapping, and it makes references to "the loan" depend on which namespace the reader happens to be in. I want one business loan type used everywhere, including the list loaded by the loan data provider. The loan adapter must keep building and refer to that type in a way that cannot be misread or silently rebound.

The loan adapter lives in `Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs`. It refers to the business types through a partial qualification. It writes `Emprunt.Emprunt` in most signatures and locals, and `Emprunt.TauxSimpleEmprunt`, `Emprunt.PalierEmprunt`, `Emprunt.DeblocageCapitalEmprunt` and `Emprunt.TauxEtenduEmprunt` in the private valorisation helpers. It also writes `new Emprunt.Emprunt()` wherever a fresh business loan is built, for example in `ValoriserEntiteMetierAPartirEntiteVisuelPourVisa`, `ReCalculerEtRemplirEcheancier` and the save path. Whether the leading `Emprunt` means the namespace `Lanlavik.Compta.ComptaGenerale.Emprunt` depends on how the compiler walks outward from the nested namespace, and on which types and namespaces named `Emprunt` are visible there.

That reliance becomes a problem with the consolidation. `EmpruntDataProvider` currently derives from `QueryBusinessDataProviderBase` over `Compta.ComptaGenerale.ComptaGenerale.Emprunt.Liste.Emprunt`. I am moving it to the business entity `Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt`, along with its `QueryCacheDescription` and `LoadEntities`. That probably means `ChargerListeEmpruntStadeRemboursement` on `IEmpruntService` now returns the business type. Once the same type is reached from several places, the short `Emprunt.Emprunt` form becomes something whose meaning can shift whenever a type or namespace called `Emprunt` becomes visible in an enclosing scope. I would rather not have the adapter's signatures depend on that.

I am writing the full `Lanlavik.Compta.ComptaGenerale.Emprunt.*` name at every use in the adapter. That covers the public `ValoriserEmpruntMetierAPartirEmpruntVisuel`, `ValoriserEmpruntsEtVisas`, `ObtenirEmpruntsPourListeVisuel` and `ObtenirEmpruntPourListeVisuel`, the protected `ValoriserEmpruntVisuelAPartirEmpruntMetier` and `ValoriserEmpruntVisuelAPartirEmpruntMetierCriteresCalculEcheancier`, and the private helpers and locals. A using alias such as a `EmpruntMetier` name would be shorter. However, the deletion screen and the data provider spell the type out in full, and an alias adds a second name a reader has to map back. I chose the explicit name for consistency across the files touched together. `global::` would also work, but it reads oddly next to the rest of the codebase.

Nothing here changes behaviour. The types are the same ones the short form resolved to before, so the null handling stays as it is. The `ref` parameters that create missing sub-entities stay as they are. The save flow still copies only the Id and dates back from the service result. The exit of `ObtenirEmpruntsPourListeVisuel` on the first account lookup failure is also unchanged. The one real semantic shift is outside this file. `ObtenirEmpruntsPourListeVisuel` takes `IEnumerable<...Emprunt.Emprunt>`, and the list screen now hands it what the data provider yields. I need to confirm the business entity loaded by the list call has its description and calculation criteria populated. `ObtenirEmpruntPourListeVisuel` expects both, and a list-oriented load might have filled them differently before.

Other places must follow. The deletion screen's `KeyToEntity` result, `ChargerEmprunt` local and `InitialiserCompteEmprunt` parameter need the full name. So does its reference to `ConsultationEmprunt.ConteneurCaracteristiqueCompteEmprunt`. Any other consumer of `EmpruntDataProvider`, or of the old `Liste.Emprunt` type, still needs a look. This includes cache equality in `QueryCacheDescription_AreEqualsEvent`, which may compare properties that only existed on the list type.

For tests, the main check is that the solution builds without ambiguity errors. After that, loading the loan list through `EmpruntDataProvider` for a dossier with the default `Actif` stage should yield business loans. Passing those loans through `ObtenirEmpruntsPourListeVisuel` should produce one list row per loan, with lender and account labels. Picking a loan on the deletion screen should still resolve it by key and load its accounts. The visa round trip through `PoserVisa` and `AnnulerVisa` should behave as before.